When a newly created item is aimed at a character slot that looks free but the inventory still refuses to place it there, the item is not added at all. It should go into the inventory the normal way instead, so that created items are not lost.

At present AddCreated checks HasDestination, which requires the position to be a character slot, its x to be less than the inventory width, and the cell to be empty. If that passes, it returns whatever AddItem(item, position) returns, with no fallback. So if the positional AddItem turns the item down, for example because the slot won't accept that item type, the caller just gets false. The plain AddItem(item) path only runs when HasDestination itself fails.

The simplest fix is to chain the calls with short-circuit logic. I try the positional add only when HasDestination holds, and if that is false or the add fails, I fall through to AddItem(item). This keeps the existing precedence and needs no new helper. One edge case needs a look: the positional AddItem must not change the inventory when it returns false, or the fallback could add the item twice. Tests should cover three cases: a refusing slot that falls back to a general slot, an accepting slot, and an unusable position.